A meeting type marked as not publishable still has its agenda packet, minutes, minutes packet and summary treated as published whenever that document type's own flag is on. Only the agenda currently respects the meeting-level setting. Turning off meeting publishing should hide every document type for that meeting, so nothing leaks to the public side against the administrator's choice.

Right now the condition that decides whether to look up the latest document and its publish results is an OR of five clauses. Only the PublishAgenda clause includes meetingType.IsMeetingPublishable. The agenda packet, minutes packet, minutes and summary clauses check only their own flags, such as IsAgendaPacketPublishable or IsSummaryPublishable. The comment above it says this is deliberate, but it conflicts with what the meeting-level switch is meant to do. It means a meeting type with publishing turned off can still report its other documents as published.

I could add IsMeetingPublishable to each of the four remaining clauses. It is cleaner to pull it out once and AND it with the whole group of per-type clauses. That way the rule appears in one place and any future document type inherits it automatically. The parentheses need care so the AND wraps all five alternatives, and the comment needs to change to match. A test should cover every PublishType with its own flag true and IsMeetingPublishable false, expecting no published result. With both flags true, the current behaviour should stay the same.